Several exception handlers that show an error dialog call `ToString()` on `ex.Message`, which is already a string. The call is redundant noise that analyzers flag. The dialogs should pass the message directly, and users should see exactly the same text as before.

In two catch blocks in the boleto API code, the handler shows `ex.Message.ToString()` in a `MessageBox` titled "PRIRORA - Info" and then returns false. `Exception.Message` is already a string, so calling `ToString()` on it returns the same string. Dropping the call leaves the dialog text unchanged and makes the code cleaner. I am not changing the handling itself: the caption, the buttons, the icon and the `return false` stay as they are. The misspelled caption is a separate matter, and I am leaving it alone.

The same pattern appears in the email/SSL handler with `em.Message.ToString()`, so I am cleaning that up too for consistency. Other places in the project may still do this and need a search. No behavior changes, so a check only needs to confirm that the build passes and that a forced exception still shows the same message text.